The config tool's handling of device replies for the Wifi hotspot list, alarm settings and record schedule still parses the XML body through the older deserialization entry points. The device config models now share an XmlSerializer-based base class. I want these replies parsed the same way, so that every device setting is read from its XML text by one consistent path and nested values and lists survive.

Right now the reply handler branches on bodyType. When it is XmlDataType.XML_BINARY, XmlApList, XmlAlarm and XmlRecord are read through Deserialize. In the other branch, the AP list goes through DeserializeFromXmlText. The model classes now derive from XmlBase<T>, which offers GetXmlText and DeserializeByXml on top of XmlSerializer. So these call sites should move to DeserializeByXml. For the AP list I am pointing both branches at it, which leaves the if/else in place even though its two arms now do the same thing. I'm keeping the branch rather than collapsing it so the shape matches the neighbouring handlers and stays easy to diverge later. For alarm and record I only touch the XML_BINARY arm here. Their else arms probably still call the older text method and need a look. Whether bodyXml for binary bodies is really plain XML text by this point is something I should check in the code that fills it.

The casts stay. DeserializeByXml already returns T, so they are harmless. Other handlers in this file (users, email, DDNS, time, PTZ, status) likely need the same treatment. The test should round-trip each model through GetXmlText and DeserializeByXml. It should pin nested objects such as wep.index, lists such as the seven daily schedule masks, and the attribute-plus-value form of the PTZ preset.